The case spreadsheet import, the case save and update, and the client save and update each build their SQL parameter lists by hand, in slightly different loops. That makes the import's insert and update hard to read and easy to get wrong. The import's error log also goes back to the raw XML row for the case id and NI number instead of the row values the import already holds, and it checks the client table even when the row has no NI number. I want one consistent way to write these statements, with the import's behaviour unchanged.

Today the import function builds its insert by looping from 0 to ImportColumns.Length inclusive to make "@p0" through "@pN". Then it overwrites the first entry with "default" when the row has no case id, so the database assigns one. The update loops from 1 to ImportColumns.Length - 1 to make "col = @pi" pairs and appends "changedby = @pN" by hand. SaveCase and UpdateCase in the other case file do a similar job with their own loops. CC_Client keeps a private Params helper for the same purpose. That is three copies of one idea, and in the import the off-by-one bounds are the part most easily broken.

I will lift the helper into dataBase as a shared Params that takes a count and an optional first index. The import needs parameters numbered from 1, because @p0 is the case id. For the insert I write either "default" or "@p0", then Params(ImportColumns.Length, 1). That yields @p1 through @pN, the same Length + 1 placeholders as before, with the last one going to addedby. For the update I use the row form Postgres accepts, "set (cols…, changedby) = (…)". The column list is ImportColumns.Skip(1) and the values are again Params(ImportColumns.Length, 1), so column i still binds to @pi and changedby to @pN. This is the shape CC_Client already uses for its update, so the code reads the same everywhere. SaveCase and UpdateCase switch to it too, with a small CaseValues helper for the shared value list, and CC_Client drops its private copy. When "default" replaces @p0, the value array still carries the case id at index 0 unused, as it does now.

LogImportErrors currently takes the XmlElement and calls GetAttribute("CASEID").Trim and GetAttribute("APPLIDN").Trim. The rest of the function already works from oRowValues, so I will pass the dictionary instead. Then the logged id comes from the same values that were validated, and the two call sites pass the same thing. Two edge cases need a look here. First, the dictionary indexer throws on a missing key, where GetAttribute returned an empty string. APPLIDN and CASEID are probably always filled in while building oRowValues, since the function already reads oRowValues("APPLIDN"), but I want to confirm that. Second, I am dropping the Trim, which relies on the values already being trimmed when the dictionary is built. That is probably so, but I need to check the builder before relying on it.

While here, I will swap the order of the client test to strApplIdn <> "" AndAlso ImportLookUp(...). The result is the same, but a row with no NI number no longer runs a pointless query against clients.

Nothing about the error ids changes: 22001 still maps to 7 and anything else to 8. The savepoint and rollback-to-savepoint handling stays as it is. Callers of SaveCase and UpdateCase see equivalent statements, only assembled differently. In UpdateCase the case id is still the last parameter, placed after changedby.

Tests should pin down the following. An imported row with an empty case id gets a generated id. A row with an id keeps it. An existing case is updated in every column plus changedby and datechanged, with its id untouched. A failing row is logged under its case id, or under its NI number when the case id is blank. A row with no NI number creates no client. Client and case save and update should still round-trip through the shared helper. The SetCell summary in the spreadsheet tests also gets reworded to say that a new case id in column 0 goes into a copy of the row added after it.